Some local variable names in the datasource-building code are misleading. The normalized datasource type is held in a variable called `rep`. The stream returned for each dataset is called `isStream`, which reads like a boolean. Rename them so the loops say what they hold and are easier to maintain, with no change in behaviour.

In the template loop, each datasource's `Type` is trimmed and lower-cased, falling back to an empty string when it is null. The result is stored in `rep`, which is then used to look up `DatasourceBuilderMap` and invoke the builder. The name suggests a report, but the value is a type key, so I am renaming it to `type`. In the dataset loop, `LoadEmbeddedOrExternal` returns a stream or null. It is stored in `isStream`, which reads like a flag and muddles the `null == isStream` check before `DatasetFactory.ReadPod`. `stream` is the honest name.

This is purely a rename. The null fallback, the `ContainsKey` guard, the `continue` on a missing stream and the `ReadPod` call all stay as they are. I'll check that `type` doesn't clash with another local or a field in these scopes; as a contextual identifier it is legal as a local name in C#. A sibling helper in the same area also drops single-use temporaries and inlines the property reads directly into the `Datasource` initializers. No new test is needed. Existing tests that cover datasource building and dataset loading should pass unchanged.